A few member names in the race management code are misspelled or break the PascalCase convention: FormatTiebreaktext, withGridOption, and EnsureRaceStatTimestampSet. These should be renamed to the correct, consistently cased spellings so the API reads properly and callers are not confused by typos. Behaviour must not change.

The merge-tiebreak code builds tiebreak labels by joining each result's tbText with the output of a private helper, FormatTiebreaktext, which takes the countback tuple array and an optional TimeStamp. The lower-case "t" in "text" is just a typo. The same cleanup applies to SessionBuilder.withGridOption, which breaks the PascalCase style its siblings use, and to EnsureRaceStatTimestampSet, where "Stat" should be "Start" since the method guards RaceStartTimestamp. I am renaming rather than adding aliases because nothing here needs to stay backward compatible under the old names.

The helper is private, so its only caller is the Select inside this class. WithGridOption is public, so every call site has to follow, including the session builder in ObriNoService.Builders and the grid command in ObriNoService.Command. EnsureRaceStartTimestampSet is virtual, so I still need to look for overrides and callers elsewhere. A plain build is the real check here. Any existing tests of the tiebreak text should give the same output, since only names change.